The PersonNature enum is used under many different member names across the client: NaturalPerson, Natural, Private, PhysicalPerson, physPerson, Phis, FL, and on the legal side Juridical, Jur, UL, LegalEntity and others. We want a single consistent pair of names for legal and private persons everywhere, so the code reads uniformly and future changes don't have to map between synonyms.

In this raw export file, the switches on taxpayer and parent-organisation nature pick the attribute set to write. One branch writes inn, surname and the other name fields; the other writes full_name and similar. A small mapper turns the nature into the codes "lp" and "np". The legal side already uses PersonNature.LegalPerson, but the individual side uses NaturalPerson. Other files refer to the same concept as Natural, Private, PhysicalPerson, Phis, FL and so on. I'm settling on LegalPerson and PrivatePerson, and here that means renaming only the NaturalPerson cases.

The rename must not change behaviour. The "np" string stays as it is so exported files and the importer's "np" case still round-trip. The same branches keep writing the same attributes. Every other reference to the old names has to move in the same step or the build breaks, including the importer, the formula getters and setters, the warrant exporter and the debug grid. A test should export and re-import a private-person taxpayer and check that the nature and the "np" code are preserved.